Advert position data stored as strings like "x_y" parses wrongly or throws on devices whose system locale uses a comma as the decimal separator. The coordinates should parse the same way on every device, whatever the user's regional settings, so adverts appear in the right place.

In DataAdvert, two loops split each position string on '_' and build a Vector3 from the pieces with float.Parse, leaving z at 0. The call takes no format provider, so it uses the current thread culture. On a locale such as German or French, "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving a very different number. The data is probably written with a dot, so the fix is to parse both x and y with CultureInfo.InvariantCulture in both loops. I also need the System.Globalization using.

Changing the thread culture globally would also work, but it is a broader side effect than this needs. Passing the provider at each call site keeps the fix local. Something still needs a look: the code that writes these strings, and whether it formats floats with the invariant culture too. A test should set the current culture to a comma-decimal locale and check that "1.5_2.25" parses to x = 1.5 and y = 2.25 through both paths.